In the trace file loading handler, the local variable names do not match what they hold. The JSON text read from the file is called `loadState`, and the `TraceFileInfo` built from it is called `traceDb`. This misleads anyone reading the loading path. Rename them to describe their contents, with no change in behaviour.

The handler opens the picked file, reads it fully with a `StreamReader`, and stores the text in `loadState`. If that text is non-null and the view model exists, it wraps the text in a `TraceFileInfo` named `traceDb`, runs `vm.LoadTraceCommand` with it, and clears `IsTraceLoading`. Neither name fits. The string is the raw trace JSON, and the object holds file info, not a database. `traceDb` probably hints at a storage layer that does not exist. I'll rename them `traceJson` and `traceFileInfo` so they match the `TraceJson` property and the type name.

Only the local names change. The null check, the initializer, the command call and the loading flag stay as they are. These are locals, so no other file depends on them. I just need to update every use inside this block. No new test is needed. The existing trace loading path should still load a file exactly as before.